The desk-sub total receipt ("总单") is printed with a print-business value of 预订 (reservation). That makes the print path treat it as a reservation slip, and it no longer matches what PrintTotalReceipt takes after a broader refactor. The total receipt should go out identified as a desk-sub order, so it prints and builds correctly.

In the web service proxy, the desk-sub flow converts deskSubData into a SaleOrderData through deskSubProxy.ConvertToSaleOrder. It then calls PrintTemplate.PrintTotalReceipt with three false flags, a count of 1, PrintBusiness.预订 and the title "总单". The business argument labels a desk-sub total as a reservation. That is probably why it fails to compile now: the other call sites are moving toward identifying the order's origin instead of a print business. I pass OrderFromType.DeskSub, which says exactly where the order came from.

OrderFromType probably lives in the LocalMode.Login namespace, so this file needs that using. Across the project the related files are also fixing ambiguous names with aliases and fully qualified names, so I should check that the new using does not create another name clash here. A test should confirm that printing a desk-sub total reaches PrintTotalReceipt with OrderFromType.DeskSub and the "总单" title, and that the other arguments are unchanged.